In car selection, after pressing Next or Prev and then opening customisation, colour picks repaint the wrong car. Usually it is whichever car started last, not the one on show. Colour changes should always apply to the car the player is currently looking at.

CarColorChanger.Inst is only set in CarColorChanger's Start. With several cars in the selection scene it ends up pointing at whichever car started last. Next and Prev in CarSelManager switch which entry of AllPlayerCars is active, but they never touch Inst. So any repaint that goes through Inst hits a car that may be hidden. The simplest fix is to set Inst right where the car is switched. After activating AllPlayerCars[CurrentCount - 1] in both the Next and Prev branches, I set Inst to that object's CarColorChanger. I could instead make each car claim Inst in its own OnEnable. But CarSelManager already knows exactly which car is on show, so setting it here keeps the rule in one place.

The doc comment on Inst needs updating to say Next and Prev set it. CustomizeNew also has to refresh per opening rather than once in Start, so it shows the right car's swatches. A test should press Next then Prev, customise, pick a tyre colour, and check that Car1's materials change. It should also check a second car opens with its own swatches.